When a file is added to the catalog, it is saved with only its category and subcategory. Its path is not kept in an attribute, though users need it there to see and report where each entry came from. That attribute should be a single-line text field.

In the field setup form, each field gets a label, a friendly-name box, and "used", "multiline" and "report" checkboxes. The multiline box is enabled for every field whose FieldType is "text". Elsewhere, adding a file now sets NewFile.sAttribute1 to the FileName before saving. Once that holds, sAttribute1 carries a path, and a path is never more than one line. Letting a user flag it multiline would only give a tall edit box for one-line content. I disable the checkbox for that field name only. The other text fields keep their choice, and the "used" and "report" boxes stay as they are.

The cleaner route would be a per-field property, but no such property exists on the field, so a name check is enough for now. A field config that already has MultiLine set for sAttribute1 probably keeps the checked state. The box is only disabled, so whether that value gets saved back still needs a look. The add-file test should check that the stored sAttribute1 equals the full combined path, alongside category and subcategory.